When a child conversation node has a higher priority or lower subpriority but yields no valid conversations, it still raises the bar for the nodes after it. Valid lower-priority conversations then get skipped and nothing is offered. Only nodes that actually contribute results should set the threshold.

In ParentCDNode's resolution loop, each child whose conversation priority is above highestPriority, or whose subpriority is below lowestSubpriority, is resolved. Its result is added to validConversationsNb. Then highestPriority and lowestSubpriority are overwritten with that child's values regardless of what Resolve returned. A high-priority node whose conditions fail, returning 0, still becomes the threshold. Later siblings that would have produced output are filtered out by the comparison, so the parent can end up with zero valid conversations even though some exist.

The fix is to keep Resolve's return value in a local, add it to the total as before, and update both thresholds only when it is greater than zero. Nodes that match nothing then leave the selection state untouched. A test should build a parent with a high-priority child that resolves to nothing and a lower-priority child that resolves to something, and check that the lower one's conversation ends up in output and the count is nonzero.